The clock builds paths to bundled files (the default alarm sound and the Aftershock fonts) from the assembly's code base. That value can come back as a URI-style string instead of a plain file path. When it does, "default" alarm playback in the clock, countdown and settings screens, and the font lookup, point at the wrong place. Paths should resolve to the real folder that holds the executable. The SetSystemPowerState declaration also needs to pass its state name the way the native call expects. The alarm bell icons for the orange and cyan themes should use the headloaf images.

Every place that needs the application folder today calls GetExecutingAssembly().GetName().CodeBase and hands the result to Path.GetDirectoryName. That includes the FullAppName/AppPathOnly globals, the default-sound branch of the alarm loop, and the two font setup blocks that build NewClockRes and NewClockRes2. CodeBase is the location as an assembly name reports it, and it can be a URI (file:///...) rather than a plain path. Appending "\Resources\Alarm.wav" or "\Resources\Aftershock.ttf" to the directory of a URI gives a string that file APIs and SoundPlayer probably won't accept. So "default" sound and the font copy fail even though the files sit next to the executable.

The fix is to use Assembly.Location, which is a plain file-system path to the loaded assembly. GetDirectoryName then yields a normal folder. I'll keep the existing shape of each expression, changing only GetName().CodeBase to Location, so the "\Resources\..." concatenation stays the same. I'm not stripping a "file:" prefix or going through a Uri object. Location is simpler and doesn't depend on how the URI is escaped, for example paths with spaces or '#'.

The same pattern appears outside this class, and all copies have to change together or the default sound breaks in some screens and not others. The Countdown class uses it twice in its setup, once for "default" and once for the missing-file fallback, and once more in its looping branch. The NewSettings preview player also builds its SoundPlayer path this way. I should also search the project for any remaining GetName().CodeBase or CodeBase uses. I need to confirm that Location is available on the target framework this project builds against, since some of it is Windows CE oriented.

SetSystemPowerState is declared with ByRef psState As String. ByRef hands native code a pointer to the string reference, not a pointer to wide characters, but the native function expects a wide-character string pointer. The summary says vbNullString is passed so StateFlags picks the state. So I'll make the parameter ByVal and mark it MarshalAs(UnmanagedType.LPWStr). With a null string that marshals as a null pointer, which is what the call expects. ForcePower and any other callers keep passing vbNullString, and I should check they still compile against the new signature.

In UpdateBellGFX the orange (StoredFGColor = 1) and cyan (StoredFGColor = 3) branches switch from belvitroorange/belvitrocyan to headloaforange/headloafcyan for both BellBox1 and LBellBox1. The green branch keeps greensetalm. Those resources must exist in My.Resources with those exact names, or the build fails.

For testing, I want to run from a folder whose path contains a space. Then I check that the default alarm plays in the main clock, in Countdown, and in the settings preview. I also check that the font paths resolve to an existing file. On a device I'd confirm that ForcePower still works, and that with an alarm active the orange and cyan themes show the new bell image.